The search and viewer tests carry job numbers in their names and summaries: Job1_ through Job8_ for the search screen and Job9_ through Job13_ for the viewer, with class comments saying "jobs 1 to 8" and "jobs 9 to 13". Those numbers belong to a work plan, not to the behaviour under test. They clutter test output and will go stale once the plan is renumbered or forgotten. The tests should be named only for what they check, and the summaries should describe the screen without a job range, so the suite still reads correctly later.

Every test in SearchTests has a "JobN_" prefix in front of a name that already describes the behaviour. Examples are Job1_SearchScreenOpensWithLicensedFieldsHidden, Job4_SearchOfASharedDrawerFillsTheRegisterAndLeavesOutTypeN and Job8_PrintReceiptOfAPaymentAndOfTheOneAReversalReverses. The class summary says it covers "The search screen, jobs 1 to 8". ViewerTests continues the same numbering, from Job9_ to Job13_, and its summary says "jobs 9 to 13". So one numbering runs across both files, and that numbering is the problem.

The numbers tell a reader nothing about what is being tested, because the rest of each name already does that. They also tie the test names to an outside list whose order can change. If a job is split, dropped or reordered, the prefixes become wrong and nobody will think to fix them. The range in each class summary would go wrong in the same way. They also make the xUnit output noisier and push the useful part of each name further right.

I could renumber, or move the job number into a trait or a comment, and keep the link to the plan. But nothing in these files needs that link. A trait would only move the stale data somewhere else. So I drop the prefix completely and keep each descriptive suffix exactly as it is. In the summaries I remove only the job-range clause, so they read "The search screen, tried through the web server as a user would." and the matching sentence for the register transaction viewer.

This is a rename only. Test bodies, SQL setup strings, helpers such as Register, Tran, Search, Open and View, the m_sVoidRight constant and the [Fact] attributes all stay the same. Removing the prefix must not make two methods in the same class share a name. I check each stripped name against its neighbours, and they are all distinct. Since the numbering runs across both classes, I change SearchTests and ViewerTests together, so that no "jobs 9 to 13" is left without a matching "1 to 8", or the reverse.

Outside these two classes, I still need to look for anything that refers to the old names as strings. That includes test filters in build scripts, CI configuration that picks tests with a pattern such as "Job", and notes that quote a test by its full name. xUnit finds tests by reflection, so the runner itself does not care. A filter written against the old names, though, would silently match nothing. I'll search the project for "Job" and for the old method names before finishing.

No new test is needed, since behaviour does not change. The check is that the suite builds and the same set of tests runs and passes under the new names, with the same count as before. That confirms no method was lost or accidentally duplicated in the rename.